The client's guild and appearance calls no longer line up with the shared rules and protocol vocabulary, which has renamed its guild actions, operation outcomes, queries and the appearance message type. Many call sites across the client are affected, not just the guild ones. The client must speak the current vocabulary again. Each guild request must still carry the same intent: invite, change rank, invite a visible player, change a withdrawal limit, deposit, withdraw. The follow-up refreshes after guild results must keep working. The appearance request must still reach the server as an appearance change. Until this is fixed the client cannot build, and mismatched wire codes would be rejected.

Right now this part of `ConexionServidor` builds guild requests from the shared enums. It uses `AccionAsignacionRangoGremio.CambiarAsignacion` and `InvitarVisible`, `AccionConfiguracionLimiteGremio.Actualizar`, and `AccionTransferenciaAlmacenGremio.Colocar` and `Extraer`. It checks `MotivoOperacionGremio.Ninguno` as the "nothing went wrong" value. It branches on `OperacionGremio` members such as `Abandonar`, `Expropiar` and `AceptarFundacionEnGremio`. It queries `ConsultaGremio.Huerfanos` after a dissolution. `PedirApariencia` writes `TipoMensaje.PedirCambioApariencia`. The shared vocabulary has moved on, and the same renaming shows up in other partials of this class and in `Principal`: connection phases, access requests, combat states, loot rules and equipment motives. So the client has to catch up everywhere, not only here.

The fix is to map each old name to the member that now carries the same meaning. Changing a member's rank becomes `CambiarRango`. Inviting someone on screen becomes `InvitarJugadorVisible`. Updating a limit becomes `Cambiar`, next to the existing `Declarar`. Depositing and withdrawing become `Depositar` and `Retirar`. The success outcome is `MotivoOperacionGremio.Permitida`, which matches `MotivoEquipo.Permitido` elsewhere. Leaving is `Salir`, and refusing an invitation is `RechazarInvitacion`. The appearance message is `PersonalizarApariencia`. I could add local aliases or a translation layer to keep the old spellings. But that would hide the shared vocabulary behind a second one, and the point is for client and server to say the same thing.

The delicate part is `RecibirResultadoGremio`. Two case arms there group operations with `or`: accepting a founding together with rejecting, and dissolving together with expropriating. After the rename the arms become `RechazarInvitacion` alone and `Disolver` alone. I need to check how the shared `OperacionGremio` handles the other two. Accepting a founding is probably either gone or folded into the acceptance arm above. Expropriation, if it still exists under another name, would now reach the default path and lose the orphaned-stock query and the container and inventory refresh. I must look at the full enum before dropping those alternatives, so a real operation doesn't silently lose its refresh.

The same care applies to the query after a dissolution. `ConsultaGremio.Huerfanos` becomes `Existencias`. The intent stays the same: after dissolving, ask about what the guild held, then request container 0 and the inventory. I should confirm that `Existencias` returns the stock the player needs to see reconciled, and not something narrower. The early return on a non-success motive still emits `GremioCambio`, so failures keep updating the UI exactly as before.

These edits depend on the rest of the project. The other `ConexionServidor` partials, the access and character flows, `Principal`'s loot-rule and equipment-slot highlighting, and anything else that switches on these enums must move together. Otherwise the build stays broken. Where the enums are serialized by numeric value, a rename keeps wire compatibility only if the ordinal values did not shift. That needs a look in the protocol definitions, not an assumption.

For tests, I want each guild request method pinned to the action it encodes. A round trip through `MensajesGremios` should show, for example, that `DepositarAlmacenGremio` emits `Depositar` and `CambiarLimiteGremio` emits `Cambiar`. For results, a `Permitida` outcome for `Disolver` should trigger the existence query plus the container and inventory requests. `Salir` and `RechazarInvitacion` should each re-request invitations, and any other motive should only emit `GremioCambio`. Finally, `PedirApariencia` should write a frame whose type is `PersonalizarApariencia`.